In the picture gallery window, paging through a person's or a family's pictures is unreliable. Forward sometimes leads to an empty extra page, and with some counts it stops before the last real page. Files missing from disk still count toward the number of pages. A family's gallery can pull in pictures of a child who is no longer in the family, and its picture total comes out wrong. Subject names also fail to appear for the first subject category. Paging should cover exactly the pictures that exist, and every picture should show its subject.

Today the number of pages is set right after the query fills the table. It is `Fam20MaxPic / 20` assigned to an Integer, or 0 when there are 20 rows or fewer. That division rounds, and the rounding is banker's rounding, so 25 rows give 1, 30 give 2 and 50 give 2. The row count at that point still includes rows whose files are missing. Later the loop subtracts the missing files from `Fam20MaxPic`, but the page count never sees that. The form load then disables Forward only when `pic20SetCount >= pic20SetMaxCount + 1`. Because `pic20SetCount` starts at 1, the `+ 1` only balanced the old rounded count by accident. With 30 pictures the user can reach a third, empty page.

I want one rule: the number of pages is the number of real pictures divided by twenty, rounded up. I compute it with `Math.Ceiling(Fam20MaxPic / 20)` after the missing-file subtraction, so it counts filled slots only. The family path already rounds up after its own counting, so both paths now agree. Once the count is a true page count, the Forward check becomes `pic20SetCount >= pic20SetMaxCount`. I also fix the comment: Forward is enabled only when there are 2 or more pages. Zero pictures give 0 pages, and Forward stays disabled. Exactly 20 give 1 page, and 21 give 2.

The subject lookups `findSubjectNumToText` and `findSubjectTextToNum` run from 1 to `maxSubject`. The subject arrays that `getAllSubjects` fills are probably zero-based, which I still need to confirm. If so, the first subject is never matched and one slot past the end is read. I change both loops to run from 0 to `maxSubject - 1`. The rest of their behaviour stays as it is: on no match they leave the previous value, and on several matches the last one wins.

In the family gallery, the loop over slots 1 to 22 skips slots above `m_StrChildNum + 1` and below 21. That means one slot past the last child is still read. If an old user id is left there, that person's pictures leak into the family view. The bound should be `m_StrChildNum` itself, so with three children only slots 1 to 3 plus 21 and 22 are queried.

Also in the family path, two places add `fIncheckExist` to `Fam20MaxPic`. The comment beside them says the value is meant to be the total of pictures that exist and do not exist. `fInCount` looks like that total, while `fIncheckExist` seems to count only a subset. If missing files are subtracted afterwards, which I think they are, the current code subtracts them twice and the total comes out too low. I switch both places to `fInCount`, and I want to check that nothing else relies on the smaller figure.

A test should load one person with 50 real pictures tagged with a single subject. It should check that `Fam20MaxPic` is 50 and that picture 50 shows that subject. Forward should stay enabled on pages 1 and 2, the third page should be reachable, and Forward should be disabled there. A family test should have one child, a stale id in the next slot and a couple picture, with some files missing. It should check that the stale user's picture is excluded and that the total counts only existing files.